LogonActivity uses the literal key "extra" in four places. It is used when it marshals the extra into the fragment bundle, when it puts it on the start intent, when it reads it back in GetExtra, and when it builds fake results. If one of these copies drifts from the others, the caller's extra payload silently disappears from the logon round trip. We want one shared key so that writer and reader cannot disagree.

Right now InitAddParams, StartForResult, GetExtra and FakeResults each type the string "extra" on their own. They only work together because the four literals happen to match. A typo in any one of them would compile cleanly, and GetDataBufferSerializable would just find nothing under the key. I'm already tidying LogonActions in the same spirit. There, OnActivityResult switches on REQ_LOGON, REQ_NEW_ACCOUNT and REQ_LOST_PWD instead of 10000/10001/10002. The debug call uses LOG_TAG, and result codes go through CBGuiResult instead of bare 0 and -1. Doing the same here keeps the two files consistent.

I'll reference a single EXTRA_KEY at all four sites. I'd rather not expose a key-based helper or change the generic signatures. The callers only go through StartForResult, GetExtra and FakeResults, so the key stays an internal detail. The key's value should stay "extra", which keeps the stored key the same. I still need to check whether any other code reads this extra directly by literal. A useful test: build an intent with FakeResults and a LogonExtra, read it back with GetExtra, and check that RequestCode and ForceEdit survive the round trip.